The async list loaders that take a raw SQL string (EmailReceivedAttachment, EmailSent, EmailTemplate, EmergencyReport, Employee and the rest) still go through an older query helper. Other model loaders use a different one, so the async read path is split across several helpers. That makes behaviour hard to reason about and blocks tidying up the data-access utilities. Every async string-SQL loader should open its reader through the one async helper the rest of the code already uses. Each loader should still return the same list of objects for the same SQL.

Right now each async overload here, such as EmailReceivedAttachment(string sql), EmailSent(string sql) or Employee(string sql), awaits Utils.Q(sql) and hands the result to the matching DTO mapper that takes a SqlDataReader. Each entity also has a synchronous _X variant and a SqlDataReader mapper next to it. The mappers are not what I need to touch. The only thing in question is which Utils helper produces the reader in the async path.

The need is consistency. Elsewhere the async loaders are in mixed states. Some model files call Utils.W_(sql) for Meeting, DiscountType, VehicleDriver, MeetingMinutes, InvoiceDiscount, InspectionTypeFees, MeetingParticipants, BoreHoleUsageType and MeetingToDos. The paged loaders already do `using (var dr = await Utils.V(...))`. So Utils.V is the helper the newer code settled on. Q and W_ are alternate entry points for the same job, and as long as they stay in use I cannot simplify or retire them. I have not checked whether Q and V differ internally, for example in connection handling or command timeout. That still needs a look before I call this a pure rename of the call. The intent is that V returns an equivalent reader that the existing mappers can consume.

I could wrap V in a new shared helper, or make Q forward to V and leave the call sites alone. Forwarding would hide the split instead of removing it, and it would keep two names for one operation. A one-token edit at each call site is easy to review and leaves the method signatures, the mappers and the _X variants exactly as they are. Nothing outside needs to change.

While moving the other model files over to V, I also have to fix name resolution in a few places. Inside a class that has a static method named EmailReceived, the bare identifier EmailReceived in EmailReceived.ALL(...) probably binds to the method group and not the type. So those calls, and the nameof(EmailReceivedAttachment...) uses, need to be qualified as Models.EmailReceived and Models.EmailReceivedAttachment. FareType.ALL and NoncorporateDrivingLicenseAttachment.ALL need the same treatment. One file refers to MyCode.Sessions, which has to become Sessions to match how that type resolves there. These fixes do not change behaviour. They only keep the project compiling once the call sites line up.

One edge case is that these string overloads pass the awaited reader straight into the mapper without a using block, unlike the paged loaders. I am not changing disposal here. Whether the reader and connection get closed depends on what V does, and I should check that separately rather than assume it. Another is that V must accept a full SQL statement, since these callers pass arbitrary SQL. The existing V callers also pass complete statements built from ALL(...) plus a WHERE clause, so that looks fine.

A test should pin down that, for each entity touched, the async string overload returns the same rows as its synchronous _X counterpart for the same query. That covers an empty result and a multi-row result, with nullable columns coming through as null. It should also confirm that the calls still compile and resolve against the Models types after the qualification changes. A quick check that no remaining caller of Q or W_ exists among the async loaders would show the move is complete.